The server-side BL file in the MileLio.Server.BL namespace, like many of the business-layer files around it, carries a pile of stale using directives for namespaces it no longer draws on. These make dependencies look wider than they are, clutter reviews and add warnings. Trim each file to the imports its code actually needs, with no change in behaviour.

This file opens with a long run of using directives. Several of them no longer seem to be used by anything in the class body: the common logger, the entity collections and list namespaces, the server entity namespaces (collections, custom reports, utils, reportes), filter DTOs, sorting, history entity and the connectivity checker. There are also two aliases, Entity mapped to MileLio.Entities.Entity and Exception mapped to System.Exception. I plan to drop the Entity alias together with the unused namespaces. I keep the Exception alias, probably because it settles a clash with another Exception type pulled in by one of the remaining namespaces. The same tidy-up applies across the other Server.BL and Branch.BL files, and each file gets the same check.

The risk is that one import turns out to be needed after all: an extension method resolved through it, a type referenced only in a rarely built path, or the Entity alias still deciding which type an unqualified Entity refers to. I want the IDE's unused-using analysis to confirm each removal and a full solution build to pass, rather than deleting by eye. No runtime behaviour should change, so the existing tests only need to stay green. A clean compile with no new ambiguity errors is the real check.